Reading a ProductCategory whose parent category or warranty period was never loaded throws an InvalidOperationException instead of giving null. Top-level categories genuinely have no parent, and serializers or mappers touch every property. These navigations should simply return null when absent.

Right now the ProductCategoryParent and WarrantyPeriod getters on ProductCategory use a null-coalescing throw. If the backing field is null, they raise an InvalidOperationException telling the caller to include the navigation in the query. That guard cannot tell "not loaded" apart from "really null". A root category with no parent is legitimately null. Anything that walks all properties, such as JSON serialization or mapping, blows up on it. So I'm turning both getters into plain pass-throughs of _parentCategory and _warrantyPeriod. The setters stay as they are.

I could have kept the exception and added a separate "is loaded" check, but that pushes the burden onto every caller for little gain. The same pattern is being dropped in sibling models (DivisionCategory, ProductCategory, ApplicationUserCancelled, AuthorizedByUser), so I'll do it consistently. Callers that relied on the exception for diagnostics now get null and probably need null checks, which I still need to look over. A test should assert that a fresh ProductCategory returns null for both properties without throwing.